The fallback values for a player's battery count and equipped skin are hardcoded as literals (5 and "CLEVER") in the PlayerPrefs-backed getters. They can drift from the defaults the economy and skin systems use. The getters should use those owning systems' defaults so each default has a single source.

Right now the getter for the battery amount checks PlayerPrefs.HasKey("BatteryAmount") and returns a literal 5 when no value has been written. The equipped-skin getter does the same for "CurrentEquipedSkin" and returns the literal "CLEVER". These are the real first-run defaults for new players. Yet they sit here as bare values in this managers namespace, apart from EconomyManager and SkinManager, which own batteries and skins. If either default changes in its own system, this file silently keeps handing out the old value until someone writes a real preference.

I'll point the fallbacks at EconomyManager.DEFAULT_BATTERY_AMOUNT and SkinManager.DEFAULT_SKIN. I'm not moving the defaults here and having those managers read from this file, because the owning system should define its own starting state. I still need to confirm both constants exist with matching types (int and string) and that their values are 5 and "CLEVER", so current behaviour doesn't change. The comment above the battery fallback says 5 outright, so it should no longer spell out the number. A test should clear both keys and check that each getter returns the manager's constant.